The report plug-in tests each start the plug-in "as the host does" by hand: a hidden main form loaded on its own STA thread. One test class keeps a private one-argument starter, and the schedule test repeats the same thread-and-wait code inline because it needs extra arguments. Tests should be able to share one way of launching the plug-in with any argument list, so the copies do not drift apart.

Right now the private Start(string command) in this test class sets CommonUtil.Args to a single-element array and builds HideMainForm(command) on a new STA thread. It sets the class's ui field, and the new thread sets main, before it waits up to 10000 ms for Load. The schedule test needs "8", a path and parameters, so it copies the whole block instead of calling Start. I am making Start internal static and params-based. It will take the full argument list, pass args[0] to HideMainForm and set CommonUtil.Args to all of args. It hands the thread back through an out parameter and returns the form. That way it no longer touches instance fields, and another class can call it as HideMainFormTests.Start. I thought about keeping it an instance method, but the schedule test has no instance of this class to call it on.

The two existing tests change to main = Start(out ui, "10") and main = Start(out ui, "2"), so their fields are set the same way as before. The inline copy in the schedule test goes away. The same cleanup is pulling shared helpers out elsewhere, such as ScanOnce and AddHost. An empty args array would fail at args[0], which is acceptable because the host always passes a command. The tests should still show that Load fires, that windows open for each command, and that the thread ends when the last window closes.